When a recompiled ARM9 function returns, the Thumb bit (CPSR bit 5) is set from bit 0 of R14 instead of the address the function actually returns to. If the two differ, execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

At the end of this function, the return path sometimes hands `return_29` to `Recomp.IndirectJump` and then `Recomp.TailJump`. Afterwards, `ctx.WriteCPSR` rebuilds CPSR with bit 5 cleared and refilled from `ctx.R14 & 1`. That is the wrong source. The value that decides the return is `return_29`, not whatever R14 holds when that line runs. R14 can probably differ from it, for example when the return comes from a popped value or the jump helpers change the link register. I'll build bit 5 from `return_29 & 1`, keep the other CPSR bits as they are, and keep the 0xFF mask. I'm choosing `return_29` over re-reading R14 after the jumps because it is the exact value being returned through. I also need to confirm it is in scope and set on every path that reaches this write, including the path that skips the jump block. The comment should say "return address" instead of R14.

Many sibling functions use the same R14-based epilogue, each with its own local for the return value. All of them need the same fix. A test should return to an odd (Thumb) address while R14's low bit is even, and the reverse. It should check that CPSR bit 5 matches the return address and that no other CPSR bit changes.